In GetPressedDrawable, the local variable that holds the computed name of the pressed-state drawable is called `sideWalkedResource`. That name says nothing about what it holds and confuses readers. It should be renamed to describe its contents, a pressed resource name, so the lookup logic is easier to follow. Behaviour must stay exactly the same.

GetPressedDrawable takes the resource entry name for resId, lowercases it and appends "_Pressed". It then swaps underscores for spaces, title-cases the result with the en-US TextInfo, and swaps the spaces back to underscores. It looks that name up as a field on Resource.Drawable by reflection, using -1 when no such field exists. All the intermediate steps go through a local called `sideWalkedResource`. It is unclear what "side walked" means, and it reads like a resource rather than a string name. That is easy to confuse with `pressedResource`, which holds the integer id.

I'll rename it to `pressedResourceName` at every use inside the method: the initial assignment, the replace and title-case steps, and both GetField calls. That name contrasts clearly with the int `pressedResource`. It is a local, so nothing outside the method refers to it, and the rest of the method is untouched. The string transformations, the lookup, the -1 fallback and the call to the two-argument GetPressedDrawable overload keep their order and their arguments. No test should change. Any existing test that resolves a pressed drawable by convention should still pass unchanged.